The synchronisation tests do not cover the pre-transfer check. That check tells the caller, for each requested object, whether it can be transferred. Today nothing verifies that:

- an object the target refuses is reported with the refusal's reason;
- an object the source doesn't have is reported as not transferable;
- an object that needs no transfer itself but references data is still reported correctly;
- databases of different versions are refused;
- a source/target pair missing from the configuration is refused before any session opens.

Add tests that pin down each of these outcomes, so the answers users rely on before synchronising can't regress silently.

The test class's private TransferObject is too agreeable to exercise the check. CheckIfMustBeTransfered always returns True, CheckTransferability does nothing, and GetReferencedData returns an empty list. Every object built from it is therefore transferable, with no dependencies. That suits the existing tests, which look at how already-transferred objects are found again. It cannot drive CheckIfSynchronisationIsNeeded down its refusal branches or its "referenced data" branch.

I'll give TransferObject optional constructor arguments: whether it must be transferred, a refusal message, and a referenced object. CheckTransferability throws a SynchronizationException carrying the refusal when one is given. GetReferencedData returns a list holding the referenced object. The defaults (True, Nothing, Nothing) keep today's behaviour, so the earlier tests need no edits. I prefer this to rewriting the class as a Moq mock of ITransferObject: the hand-written class already implements the whole interface, and reading the scenario off the constructor call is clearer.

The Synchronizer also needs a source of transfer objects and units of work that doesn't hit real databases. I'll write a small ITransferObjectFactory keyed by each profile's first context key. It returns Nothing for unknown keys, which is how the "MISSING" object stays absent from the source.

For the units of work I'll mock IUnitOfWorkFactory with Moq: "LabDb" and "PlantDb" each get a user repository holding an active "Admin" and a system repository with a DATABASE_VERSION row at the chosen version. The synchroniser is then built for "Lab" and "Plant" as user "admin". I pass lower-case "admin" against the stored "Admin" on the assumption that the user lookup ignores case; that still needs a look. The Synchronizer constructor that accepts both factories also still needs a look, since these tests depend on it. The project probably needs a Moq reference too, alongside imports for Moq, RnD.Glossary.Sync.Exceptions and RnD.Model.Repo.Interfaces.

The first test checks four cases:
- "NEW" is Transferable.
- "NO_LC" is No_Transferability, and its message is exactly the refusal text "No operational lifecycle in the target.", so the exception's message must reach the response.
- "SAME" does not itself need transferring but references another profile, and it is expected to come back Transferable, presumably because its referenced data still has to go across.
- "MISSING" is No_Transferability rather than an exception that aborts the whole check.

Keying responses by ContextKey1 also pins that each requested object gets exactly one answer, since ToDictionary fails on duplicates.

The second test gives the source version "7.2" and the target "7.1". It expects CheckIfSynchronisationIsNeeded to throw a SynchronizationException outright instead of returning per-object answers.

The third test goes through ObjectFactory's GlossarySynchronizer and CheckSynchronisationStatus with the real configuration. "Plant" as a source must fail with: The given source connection "Plant" is not defined in the configuration. "Lab" with target "LabDb" must fail with: There is no target connection "LabDb" defined for source connection Lab in the configuration. These exact texts are what the user sees, so the test asserts them verbatim. Because these pairs are refused before any unit of work is requested, this test needs no mocks.